Setting a non-zero stereoCamerasAnglesOffsets on the parent SBS3D makes the stereo eyes keep turning. The offset is applied again every frame, so the cameras drift instead of settling. The roll removal used during focusing also changes quaternion components directly, which does not reliably give a level, valid rotation. The eyes should hold the focused aim plus the parent's offset, unchanged from frame to frame.

Right now Update adds parentSBS3D.stereoCamerasAnglesOffsets to the camera's current localEulerAngles on every frame for stereo cameras. Each frame starts from the previous frame's result, so any non-zero offset builds up and the eyes spin. The focus step has its own problem. It removes roll by setting the quaternion's z component to zero and leaving x, y and w as they are. That quaternion is no longer normalized, and zeroing z does not cleanly take out only the roll. I'll zero the roll in Euler angles instead, keeping the x and y that LookAt produced. Then I'll store those angles in a private field, focusedAngles, right after focusing. Update can then set the angles to focusedAngles plus the offset, so the result is fixed and doesn't grow.

One edge case: focusedAngles starts at zero. If Update runs on a stereo camera before any focus, the camera gets just the offset, which seems acceptable. Euler angles read back from Unity may wrap or differ slightly from the values written, so tests should compare with a tolerance. The test should set a y offset of 5 on the master and run a few frames. It should check that the left stereo camera's local y angle stays around 5.0057 after those frames and does not keep climbing.